The Store's car shop shows nothing. It never lists the cars offered in the store, and clicking a car does nothing. Players need to see every car available in the store, pick one, and see its Farsi name and its price.

Right now StoreCarShop holds a Prefab of StoreCarButton and a Content transform, and OnClickCarsButton is an empty method. Nothing creates the buttons, so the shop is empty. On Start I want to loop over DataBase.Instance.Car and create one button under Content for each entry whose AvailableInStore is set. Each button gets its car index and this shop through SetValue, so a click passes that index back. I keep the index into DataBase.Car itself rather than a filtered position. That way OnClickCarsButton can look the car up directly, and ShowedCar can later drive a purchase.

On click I store ShowedCar and fill NameText with FarsiName and PriceText with MathHelper.GetStringWithComma of Price. This mirrors how Rozname shows a second-hand car. The prefab probably needs a look to make sure SetValue wires the click to OnClickCarsButton. A test should check two things: only cars marked available produce buttons, and clicking one shows that exact car's name and its comma-formatted price.